A window boundary drawn parallel to the wall but off its surface, for example 500 mm in front of it, is accepted today. It should be refused with the "does not lie on the wall surface" warning, so nothing is baked and the wall stays uncut.

The guard before cutting chains three tests with &&. It refuses the boundary only if all three hold: its plane origin is more than tol * 10 from the wall plane along the normal, and its normal is more than 0.001 away from the wall normal, and also from the reversed normal. A planar curve parallel to the wall has a matching normal, so the angle tests fail and the curve passes at any distance. A tilted plane that happens to pass through the wall plane also gets through. The intent is the opposite: refuse if the curve is off the plane, or if it is neither parallel nor anti-parallel.

So I make the distance test an alternative to the pair of angle tests. Since && binds tighter than ||, writing it as distance || (angle && reversed-angle) gives exactly that meaning. The reversed-normal case must stay accepted, because a curve's winding flips its plane normal. For a parallel plane, any origin gives the same offset, so measuring from boundaryPlane.Origin is enough. A test should draw the boundary at y = -500 in front of the wall. It should assert the warning text, that no zWindow objects are baked, and that the wall volume is unchanged.